The collector's voucher-opening code no longer builds against the reworked shared types. The finance dialog handler names (payable, cash, bank) probably now resolve ambiguously, and the result values it checks before reloading the grid (I, M, D) appear to be gone. Opening a covered voucher must still show the right dialog and refresh the grid after a successful edit.

Right now the collector switches on TableType and creates FinancePayableDialogHandler, FinanceCashDialogHandler or FinanceBankDialogHandler by their short names. It then reloads the grid only when the returned RecResults is I, M or D. A cancel keeps the current rows and focus. Other screens are moving to fully qualified handler names such as WelnoLix.UI.Cash.FinanceCashDialogHandler and are gaining a using of Jalsanex.Custom. So the short names probably now collide with same-named types from another imported namespace. Qualifying each construction with its WelnoLix.UI.Payable, Cash or Bank namespace is the narrowest fix. Dropping a using directive could break other references in the file.

For the result check, I will test against RecResults.Success. My guess is that the enum now reports success that way and no longer has the I, M and D members. The comment above still speaks of inserted, modified or deleted results, so it needs a look. I should also confirm that Success covers all three cases and that a cancel still yields something other than Success. A test should open each of the three voucher types and check that the grid reloads after a save but keeps its rows and focus after a cancel.